The high-level tool info command no longer builds against the current shared libraries. Its unit getters fall back to enum members that no longer exist under those names when a stored unit byte is out of range or unprogrammed. Its low-level read commands are also still built with console-switch port values, but the read command constructors now expect the kind of read to perform. I want the command to compile again and to keep working as before: sensible default units for bad bytes, and tool info read correctly for every tool family.

Today the pressure, time column, time unit and temperature getters check one byte each in toolInfoBuffer, at offsets 39, 57, 58 and 59. If the byte is greater than the matching UnitConverter total minus one, the getter returns a hard-coded default. Otherwise it casts the byte to the enum. The defaults are PressureUnit.PSI, TimeColumn.Twenty_Four_Hr, TimeUnit.Seconds and TemperatureUnit.Celsius. The shared enums now probably name these members PSIA, RealTime, SECOND and DEGC. I only change the fallback member. The bounds checks and the cast for in-range bytes stay exactly as they are, so valid stored units read the same way. I still need to confirm in the enum definitions that each new name means what the old default meant. PSIA especially implies absolute pressure, and I want to be sure it is the intended default and not just a name that happens to exist.

The command-building code passes ToolPorts.ConsoleSwitch_MGMD or ConsoleSwitch_ToolP2 as the first argument to LLReadFRAMBytesCommand, LLReadBytes4ByteAddressingCommand and LLReadBytesCommand. Those constructors probably now take an LLCommandType that describes the read size. The monitoring tool returns the whole 2560-byte user area in one reply, so its single command becomes Read8192Bytes. I need to check that this is the type the protocol uses for that reply, because the buffer stays at 2560 bytes. The per-block loop for the other tools becomes Read64Bytes in all three branches. Data logger, 4-byte addressing and plain reads still choose the same command class. The buffer is still sized as the command count times fullBlockSize. I also need to confirm that fullBlockSize matches a 64-byte read, or the block offsets will drift.

I could add overloads that keep accepting the old port values and translate them. That would leave two ways to say the same thing, and it would hide which read size each call means. Changing the call sites directly keeps intent visible. The same getters and constructor calls probably recur in the sibling high-level commands. These likely include the QSIT parent reader, the serial number reader, the block validation code and the depth-tension code, and each needs the same update, so I will search for every remaining ToolPorts argument and old enum name.

A test should feed out-of-range bytes at offsets 39, 57, 58 and 59 and check that the new defaults come back. It should also feed the largest in-range values and check that they cast through unchanged. For command generation, it should check three things: the monitoring tool yields one Read8192Bytes FRAM command and a 2560-byte buffer; a data logger yields FRAM commands of type Read64Bytes; and a 4-byte-addressing tool yields the 4-byte command class. In every case except the monitoring tool, the buffer length should equal the command count times the block size.